The pause and victory behaviour is tested twice. One test class covers it by calling the game manager and state machine directly: it opens settings in code, presses Back, and forces state changes. A second set of tests now plays the actual pause screen, its buttons, a death and the victory with input, from the main menu through the run. The direct versions duplicate that coverage and cost upkeep. They also assume settings behaviour that the on-screen flow now defines. This class should keep only the tests that are not covered elsewhere, and it should drop setup it no longer uses.

This class loads the game, steps frames and enters a run at a chosen floor. Two of its tests go beyond that. PauseButtonPausesTheRunAndBackResumesItUnlessSettingsAreOpen presses "Pause Game" and checks PAUSE, IsPausedGame and a time scale of 0. It then calls ShowUISettings and HideUISettings on the game manager around a "Back" press. Last, it checks that the run resumes and that OnUnpauseGame fires once. WinningTheLastFloorEndsTheRunInVictoryWhichRefusesPause enters the last standard floor and wins it through the spawner. It checks one OnFinalVictory and the VICTORY state, and that neither Pause nor ChangeState to PAUSE or INVENTORY leaves VICTORY.

The new run-end tests cover the same ground through the screens a player sees. They pause, read the stat panel and button labels, open Settings and close them with Back, and check PAUSE, then Resume, Restart and Main Menu. The file's summary says they also cover a death, the victory and the progress kept. That victory test is probably where the refusal to pause after victory belongs now, and I still need to check that it asserts this. If both versions stay, the behaviour has two sources of truth. The direct calls to ShowUISettings and HideUISettings would also pin an API path that the UI may stop using. I'd rather delete these tests than rewrite them to match.

The _settings field is looked up with FindObjectOfType<UISettings>(true) but read by neither test that goes. It is probably dead, so I drop it and its lookup. _victoryBanner, _spawner, _level and _config stay, because the remaining tests or the shared setup may still use them. I need to confirm that none of them becomes unused as well, and that EnterRun and Press still have callers.

Before I delete anything, the new tests have to pin down the same points. Pause must stop time and Resume must restore it. Back from settings must return to the pause screen and stay in PAUSE. Restart must leave a single hero on level 0. Main Menu must reach MenuStart. After the final floor, Pause and the inventory must be refused. The unpause event count the old test checked needs a look too, since the new pause test does not assert it.